The end-to-end UI tests for the base screen leave several player-facing rules unchecked, so a regression in any of them would pass unnoticed. Coverage is wanted for these: which research entries appear unlocked after a research completes; the building list hiding unique buildings the player already owns; a build that lacks resources being allowed only as the paid instant build; no upgrade at the top level; a running upgrade blocking demolition; a drag that must not select a building; trap capacity and dismissal; which injured units are listed in the hospital; and speeding up a detained hero with items.

The existing research test pushes a ResearchComplete for resource_rate. It then checks that the first entry and the Details view both read "01/03". It never checks which entries show as unlocked, and that is what the player sees change. I'll assert that entries[0].UnlockedObject is active and entries[1].UnlockedObject is not. Checking both the positive and the negative case catches a version where every entry flips to unlocked.

The other rules need new facts, each with its own TestHost so no state leaks between them. For the building list, I build unit_factory and then open an empty slot. The test reads BuildingType off each UIBuildingListEntry and asserts that unit_factory is left out while unit_recovery is still offered. The second assertion guards against the list simply being empty. With no resources, the normal Button should be disabled and ButtonInstant enabled. The requirement widget should show the red "0 / 100" prefix. With no credits, tapping ButtonInstant should open a ModalDialogView and send no createBuilding request. After a CREDITS ResourceChange to 100, the same tap should send createBuilding with instantly set to true. Checking that no request goes out before the credits arrive is what shows the gate really works.

For upgrades and demolition I use one building at level 3 and another at level 1. Opening the upgrade view on the level 3 building should show "03/03" and hide both build buttons. Then I add an UpgradeBuilding task for building 9. The options for resource_type2 should no longer include ActionOption.Destroy. The Destroy button on the other building should also be disabled. I'm not sure yet whether the task id or the args drive this lookup, so the task args name building 9 explicitly. The second check runs on the other building, which probably means the block is global while any upgrade runs. That should be confirmed in the action code before the assertion is trusted.

Dragging needs simulated touches. I start with a Began touch, then step ten Moved touches leftward, each with a -20 delta. After that the camera x should have grown and CameraMovementController.DistanceEventTriggered should be set. A tap on the building during the drag must leave SelectedBuilding null. Once the touches are cleared and the engine steps again, a tap should select the building. That second half proves the suppression is only temporary and not a broken tap handler.

For traps, on a fresh trap_factory the dismiss button is disabled, TrapLimit is hidden, and the recruit slider max is 50. After a UnitChange that sets anti_melee_1 to 500, the limit label should show, recruiting should vanish and dismiss should become enabled. I wait through TestHost.Run because the view refreshes on the push. For the hospital, units already in Recovering should not be listed, so only "Thug" should show. After select-all, the recover time reads "0s", and healing sends recoverUnits with instantly true.

Detention comes from a HeroDetained push that runs for two hours. I check that the widget's title reads "Hero detained". Tapping speed-up should set WatchDetention on the inventory list. Using speedUp1h should send speedupDetention with that item key. The helpers Build, GiveResources, AddTask, Shown and Component should be checked to make sure they exist with the signatures I use.